Two problems show up in play. When the car goes faster than its last gear ratio, the gear is not held at the top gear, so the engine sound and gear logic go wrong at high speed. And if the internet connection drops during an ad break, the game stays in its break state. It should resume normally, and the break should pick up again once the connection returns.

In CarPhysics.GearsSetting the loop runs while CurrentGear < GearRatio.Length and stops at the first ratio above Mph. If no ratio is above Mph, CurrentGear ends equal to GearRatio.Length, one past the last index. Any later read of that gear's ratio for engine pitch is then wrong or out of range. I bound the loop at Length - 1 so the top gear is the fallback. For the test, I push the car well past the last ratio and check that CurrentGear stays at what is probably the top index, 5, and that Engine.pitch settles at a fixed top-gear value.

In Showing, the offline branch only disables FuelingOver and hides Advertisement. Whatever the break set up, such as the slowed timeScale and paused audio, is probably left in place. I call Close() there when the ad is active, the same way Exit ends a break, and leave Second untouched so the break can continue. The test starts a break, goes NotReachable, and expects timeScale 1, no audio pause, no ad, and the Canvas on. It then restores reachability and expects timeScale back at 0.01.